The trigger handler that catches characters uses the one-letter locals `c` and `h`. This makes the hold logic hard to follow at a glance. Give them descriptive names so the code reads clearly, with the catching behaviour left exactly as it is.

Today `OnTriggerEnter2D` reads the `HitboxFeeder` from the collider into `h` and assigns `h.Owner` to `c` inside the condition. It goes on only if the hitbox is of type `HURT`, the owner is not already in `m_Target`, and it is not this object's `Owner`. It then adds that character to `m_Target` and freezes it by setting `IsHeld` and a `PlaybackSpeed` of zero. The logic is correct, but the single letters hide what each value is. The assignment buried inside `Contains` makes that worse.

I'll rename `h` to `hitbox` and `c` to `target`, which matches the `m_Target` collection it goes into. I'm keeping the inline assignment and the order of the short-circuit checks. Splitting them apart would risk changing when `Owner` is read relative to the null check. Nothing outside the method refers to these locals, so no other code has to change. The check that matters afterwards is simple: the same characters are caught once each, the owner is still skipped, and held characters are still frozen.